The test that plays a level to the end, killing each room's monster, checks the XP earned only after the loop stops. By then the results screen may already have absorbed that XP, so the check can fail. It should check the level's XP as it stood during play.

The test loops, stepping or attacking, until Game1.nextgamestate becomes GameState.QuestResultsSetUp or 4000 iterations pass. It then asserts that hero.battledata.NewXPEarnedThisRound is at least three times the sum of XPForAttack and XPForAKill. The loop ends once the next state is queued, and every so often it also runs extra frames through fixture.RunUntil. So the game can already have moved on by the time the counter is read. Probably the results setup takes NewXPEarnedThisRound into the hero's totals and clears it, which makes the assertion depend on timing.

I considered stopping the loop earlier or reading the hero's total XP instead, but the total depends on how the results code applies XP, which I would still need to check. A simpler fix is to record NewXPEarnedThisRound on every iteration where Game1.gamestate is still GameState.Game, then assert on the last recorded value. The threshold, the no-failure check and the coin check stay as they are.